When a numeric text box cell goes into edit mode, its editing control's maximum length should come from the owning column's setting when that column is one of our text box columns. The cell's own MaxInputLength should apply only when the column is of some other type. The current assignment order makes this precedence hard to read and depend on.

In the edit-control setup of NumericTextBoxCell, the editing control always gets MaxLength from Me.MaxInputLength first. Then, if OwningColumn casts to TextBoxColumnBase, it gets ImeMode and MaxLength again from the column. The column's value does win, but only because it is written last. The cell's MaxInputLength is a fallback in spirit, yet the code hides that. Anyone moving or adding lines could flip the precedence without noticing.

I'll make the choice explicit. The column's maxLength is used when the TryCast succeeds, and an Else branch falls back to MaxInputLength. This keeps the single TryCast and states the intent directly. Reordering statements would leave the same trap in place. The outcome for each case should stay what it is now. A test should check both cases. One uses a TextBoxColumnBase-derived column whose maxLength differs from the cell's MaxInputLength and expects the column value. The other uses a plain column and expects MaxInputLength.